The tray icon tooltip's "Last download" date gets cut short in cultures whose short date format contains spaces. In Hungarian, for example, only "2026." is shown. The tooltip should show the complete date in the current culture's short date format, whatever that format looks like.

Right now the tooltip code turns dtLastDownload into a string with ToString(), which gives date and time in the current culture. It then keeps everything before the first space, on the assumption that the only space separates the date from the time. That works for formats like "05/03/2012 14:10:00". It breaks for cultures such as hu-HU, where the date itself contains spaces ("2012. 03. 05."), because the cut happens inside the date. Rather than searching for a smarter split point, I'll ask for the date alone with ToShortDateString(). It follows the culture's own pattern and has no time part to strip, so any space in it belongs to the date. The MinValue check, which leaves the label with no date, stays as it is.

The existing test already expects the label to end with ToShortDateString() under the default culture. I'll extend it. It switches the thread culture to hu-HU, calls OnRefreshStatus, and computes the expected string while still in that culture. Then it restores the original culture before asserting, so a failure doesn't leak the culture into other tests. It checks that the tooltip ends with the full date. That needs System.Globalization.